The USB receive helpers and the device-model read have names that say nothing about what they do. They are told apart only by numeric suffixes such as "15" and "2". One reads a capped number of bytes. Another reads a whole file-sized bulk reply, with optional labels and a progress bar. The model read is public and is called from several forms. Because of these names, callers cannot tell which receive routine fits a given reply without reading its body. I want names that describe each routine's purpose, with every caller updated and no change in behaviour.

Right now Read_Usb_Received15 only forwards to Read_Frame with a byte cap and no UI objects. Read_Usb_Received2 is a family of overloads. The variants that take a size alone, a ref progress bar, or ref labels plus a ref progress bar all forward to one non-ref body. That body reads the first report and then fileSize content bytes. Read_Device_Model2 sends command 0x2773 through Send_Short_Command and decodes the reply as ASCII. Nothing is wrong with the behaviour. The problem is that the suffixes are opaque. The code itself suggests the better names: one routine is limited by max_bytes, the other is driven by a file size. So I'll name them for that. I'll drop the "2" from the model read rather than invent a new verb.

The overload family needs care. The forwarding calls depend on the ref and non-ref signatures to land on the single real body. Every overload has to move to the new name together. If one is missed, the forwarders won't resolve to the body they are meant to reach, or calls that used to resolve may stop compiling. Before I take the plain Read_Device_Model name, I also need to check that no other member with that exact signature already exists in the class.

Callers live in other files. The handshake passes 0 as the size. Three file reads use the plain, progress-bar and label variants. Read_Raw_Data, which I'm also renaming from Read_Device_Model5, uses the capped read with 100 * 50 * 128. Several forms call the model read. All of them need updating, and I should search the solution for any remaining old names. Because this is a pure rename, the build is the main check. A test should still pin that the capped read stops at max_bytes. It should also pin that the file read returns the first report followed by the content, so the refactor provably changes nothing.